The pre-shot flash delay in ShootingPage no longer works with the camera model. A camera's device type is now an object that carries an identifier, not a bare enum value. Webcams still need the longer wait so the flash effect is drawn before the frame is grabbed, and other cameras keep the short one.

Today, when flash is enabled, the shooting page waits 500 ms if the selected camera's `Id.DeviceType` equals `CameraType.Webcam`, and 80 ms otherwise. The whole chain is null-conditional, so with no capture service or no selected camera it falls to 80. `DeviceType` is now an object whose own `Id` holds the kind, and comparing it to the old enum value no longer fits. The check needs to read `DeviceType?.Id` and compare it to `CameraTypeId.Webcam`.

I keep the null-conditional on the new step too. A camera without a device type then falls through to the short delay, just as a missing camera does now. I leave the 500/80 values and the flash-only condition untouched. Other spots that compare `DeviceType` to `CameraType` probably need the same update and are worth a search. A test should check that a webcam selection with flash on waits the long delay, that a non-webcam or null device type waits the short one, and that no delay happens when flash is off.